Two test classes each carry their own private copy of the helper that drives the program's open/save file dialog. It finds the dialog form, types a path into its editable combo box, presses the accept button and waits for the dialog to close. The copies are identical, so any fix to how the dialog is driven has to be made twice, and new test classes would need a third copy. Give every test one shared way to answer a file dialog through the common test harness, and keep the existing tests' behaviour unchanged.

Right now the list import/export test class and the settings test class each define a private `Pick(string path)`. Both bodies are the same. Each calls `app.Dialog("DialogForm")` to get the dialog the program is showing. On the UI thread it takes the first `ComboBox` whose `DropDownStyle` is `DropDown` and sets its `Text` to the path. It then casts `AcceptButton` to `Button` and calls `PerformClick`. Finally it waits until the dialog is no longer visible. The only difference is the wording of the doc comment. Nothing in either helper depends on its test class; it touches only members of `app`.

That is why the helper belongs on the harness class itself. It already owns `Dialog`, `Ui`, `Wait`, `Get<T>` and `Log`, so the body can move almost word for word, with the `app.` prefixes dropped. I'll make it public and call it `PickFile`. A bare `Pick` reads fine inside a test, but on the harness the method sits next to other dialog helpers such as `AnswerMessageBox`, and the longer name says what it answers.

I considered a shared base class for the test classes instead. But the tests already reach everything through an `app` instance, and they keep only small private helpers of their own, such as `Title`, `Shown` and `Rows`. A base class would add inheritance just to share one method, so the harness is the better home.

The harness also has `OnDialog(Form dialog, Action a)`. It ignores its `dialog` argument and only forwards to `Ui`. Its comment promises more than it does: it says it runs the action "on the dialog's thread and lets its modal loop end". Once file dialogs have a dedicated helper, this thin wrapper probably has no reason to stay, so I'll replace it. Before deleting it I need to search the test project for remaining callers. Any I find should call `Ui` directly or use the new helper, so nothing fails to compile.

Every call site switches from `Pick(x)` to `app.PickFile(x)`. That covers import of txt and xlsx, the export-then-reimport loop, and the new-list save prompt. It also covers the save-on-exit path during `Form1_FormClosing` and the import that first asks to save the current list. In the settings tests it covers each time the IMEI dialog's OK button or `addThisButton` leads to a file choice. Both private `Pick` methods are then deleted.

Behaviour should not change, so the edge cases stay as they were. Open and save dialogs go through the same path. The combo box is still chosen by `DropDown` style. The wait still blocks until the dialog hides, which matters where a save dialog follows a message box answer in the same flow. The helper still assumes the dialog's `AcceptButton` is a `Button`. For the harness file, I need to check that it imports `System.Linq` and `System.Windows.Forms`, since `OfType`, `First`, `ComboBox` and `ComboBoxStyle` move there. After the move, the two test files may no longer need some of their `using` directives. The existing tests are the check: the import, export, save-on-close and settings scenarios should pass unchanged through the shared helper.